The public UpdateFromValues overload that takes a ProcessValuesBeforeSaveHandler accepts the callback but silently ignores it, so per-row preprocessing never runs during merge updates. Callers need the handler to actually be invoked for each row before it is saved.

The public overload UpdateFromValues(..., processRowBeforeSave) just forwards to ValuesMergeHelperInternal.UpdateFromValuesInternal. That method has no parameter for a handler, so the argument gets dropped. The public overload's doc comment even admits that the handler is never passed on. Inside the internal loop, each row that has a stored source row goes to ValuesMergeHelper.UpdateFromValues along with a ref updateSql. That is where the per-row work happens, so that is where the handler has to arrive. I'll add a processValuesBeforeSave parameter to UpdateFromValuesInternal and pass it through to that per-row call. Then I'll update the public overload to forward processRowBeforeSave and delete the comment that describes the defect.

Threading the handler through as an explicit parameter is simpler than stashing it in some static state, and it stays correct if calls are reentrant. The overload without a handler already passes null. I still need to check that ValuesMergeHelper.UpdateFromValues accepts that trailing handler argument and treats null as "no processing". I also need to find any other callers of UpdateFromValuesInternal. Rows with no stored record stay skipped, so the handler should not fire for them. A test should check that the handler runs once per matched row, before the update is saved, and that passing null still gives the same count of successful updates.